The local variable names across the service's processors and models are inconsistent. In the order-to-invoice conversion, locals carry leading underscores (`_order`, `_invoice`, `_customer`), which reads as if they were class fields. Elsewhere there are names like `clientClient`, `retour`, `o`, `ref_`, `taxException007`, an upper-case catch variable, and a lower-case private method `setLabels`. This makes the code harder to read and review. I want locals and parameters named in clear camelCase, and methods in PascalCase, consistently across the project. Behaviour must stay exactly the same: same calls, same order, same error handling and logging.

In the order-to-invoice method, three locals are prefixed with underscores: `_order` and `_invoice` (both from `CreateTransaction()`) and `_customer` (from `ClientDAO.Instance.GetAcombaEntityByCp` on the order's customer CP). An underscore prefix in C# normally marks a private field. A reader scanning the method could think these hold state between calls, yet each is declared and used only within the one method. The flow is: reserve the order card, initialise the invoice, copy addresses, process items, `OrderToInvoice`, `ModifyCard`, read back the invoice card to get its number, then free the order card in `finally`. None of that depends on the names, so this is purely a readability fix.

I am renaming to `order`, `invoice` and `customer` rather than adding a `this.`-style convention or turning them into fields. Making them fields would change lifetime and sharing across calls, which is a real behaviour risk in a processor. Plain camelCase locals match how the rest of the method already names `ret` and `response`. `customer` matches the type `Customer` and doesn't collide with anything in this scope. I also need to check that every use is renamed consistently: the catch's `LOG.Error(order.ToString(), e)`, the `finally` that calls `order.FreeCard()`, and the `TransposeDeposit(invoice, order, customer)` call after the try. That call runs only on success because the catch returns `null` first, and this has to stay unchanged.

The same cleanup goes to other files in one sweep. `clientClient` becomes `customer`, including its mention in the French comment. `AwsEx` becomes `awsEx`, `retour` becomes `status`, `productCount` becomes `count`, and `o` in the tax loop becomes `tax`. `ref_` becomes `supplierRef`, `taxException007` becomes `acoTaxException`, and the private static `setLabels` becomes `SetLabels`. The renamed method is private, so only its call site in the same class needs updating. I should still search the project for any other reference.

Nothing here should change runtime output, so there is little to pin with a new test. The existing order-to-invoice path is the one worth running or checking by hand, because its `try/catch/finally` ordering and the early `return null` are easy to disturb when editing. The order card must be freed on both the success and failure paths. `response.InvoiceCP` and `response.InvoiceNumber` must still be filled from the invoice card. `TransposeDeposit` must still run only after success. A clean build is the main check that no old name is left behind.